Under Mono, when another MDI child is picked from the Window menu, the questionnaire editor and the project builder still behave as if they were active. Their File and Edit shortcut keys stay live. The menus should follow whichever child is actually in front, so keys reach only the active window.

Both editors already gate their File and Edit menus in EnableMenus on whether they are the main window's active child. Today EnableMenus is wired to Activated, Deactivate and the parent's MdiChildActivate. Mono raises neither Deactivate nor MdiChildActivate when another child is picked in the Window menu. The questionnaire therefore keeps _groupAddMenuItem enabled and can steal shortcuts from the child that is actually in front. There is no event to catch, so rather than hunting for a Window-menu hook, I re-check on Application.Idle. EnableMenus only compares ActiveMdiChild and toggles Enabled, so running it on idle should be cheap. It is a static event, so each editor must unsubscribe in its close handler too, or closed forms leak and throw on a disposed MdiParent.

The test extends the existing maximized-close scenario. It opens a second ProjectDesigner, clicks the last Window-list entry, and raises idle. It then asserts that the new designer is the active child and that the questionnaire's _groupAddMenuItem is disabled, and closes the designer afterwards.